There is currently no way to test how verification treats a signer whose certificate authority this machine does not know. Every signer in the shared test environment chains to the installed test CA. A CMS or PDF signature from an unknown CA must be reported as untrusted even when it is intact. Its OCSP check must come back Invalid with a clear reason rather than failing. The test environment needs such a signer so this behaviour can be checked.

The shared test environment builds one Pki and issues Bueno, Segundo, Revocado and Caducado from Pki.Ca, whose certificate is probably placed in a store through objCaStore. Every signer the tests use therefore chains to a known root. Nothing exercises the path where the issuer cannot be found. In that case GetSubordinatedCert may return nothing, and the OCSP code would pass that straight into CertificateID. Trust checking also needs a negative case, now that it is meant to depend on the chain ending in a trusted root.

I'll add a fifth signer, Ajeno, issued with a null issuer so it is self-signed, the same way the fake OCSP responder is made. It is never written to a store. I could stand up a second, uninstalled CA instead, but Emitir already supports self-signing and that covers "CA not known here" with less setup. It must stay out of every store, or the tests lose their meaning. The tests built on it should pin down several things. DeConfianza must be false for a CMS signature by Ajeno while Integro stays true, and the report must say "Confianza: False". A PDF carrying both signers must report each one's trust separately, in both VerifySign and VerifySignTsa. OCSP must return Invalid with "No se encuentra el certificado del emisor".